In the smart rule editor, a value typed into a condition does not reliably end up on the condition as its field's type (number, true/false, date or text). A value that does not read as that type is not refused: it is quietly blanked after the warning. The lookup columns of the three grids can show raw Ids instead of names. Adding and removing conditions, split overrides and rate overrides through the grid's own new row and Delete key is awkward. Rules should be easy to build, and their conditions should hold correctly typed values.

Today the conditions grid relies on two handlers. CellValueChanged sets condition.Field from FieldId only when the field column itself changes. CellParsing then converts the typed text according to condition.Field.DataType. The weak point is that Field is only filled when the user changes the field in this session. For a condition whose field was never touched in the grid, Field is probably null, and the switch falls to the null case, so the value is stored as text. When the text fails to parse, the default branch sets e.Value to null, shows the warning and still marks parsing as applied. The user sees the message, but the edit goes through and the value is wiped instead of being refused.

I want refusal to happen before the edit commits, so I am moving the check into CellValidating. It only acts when the grid is actually in edit mode on colValue1 or colValue2, because validating also fires when the user just moves between cells. There I resolve condition.Field from FieldId every time instead of trusting an earlier event, and I fall back to Text when no field is picked. When the text fails to parse and is not empty, I set e.Cancel and show the same style of warning. That keeps the user in the cell with the text still there. An empty entry is not refused.

I don't want to fight the grid over the cell's type, so the grid keeps the text as typed. The parsed value is held in a field between CellValidating and CellEndEdit, and CellEndEdit writes it to the condition through Value1Bind or Value2Bind. Those are probably object-typed pass-through properties, and I need to check that they store what they receive. The held value is cleared at the start of each validation and after use, so a stale value from an earlier cell cannot leak into another one. For a non-text field left empty, nothing is written from the held value. Whatever the grid pushes from the blank cell stays, and I should check that this reads as "no value" and not as an empty string that breaks evaluation.

The grids' built-in new row is also awkward with bound lists of conditions and overrides. I am turning off AllowUserToAddRows and AllowUserToDeleteRows on all three grids and adding Add and Remove buttons beside each one. One shared Add handler picks the grid from the sender, calls AddNew and EndEdit on its BindingSource, and moves the current cell to the new last row. One shared Remove handler removes the current item if there is one. To make room, I am narrowing the conditions grid so its buttons sit to its right, and shortening the two override grids so their buttons fit underneath.

The combo columns are the other complaint. Mono draws a combo cell's raw value, an Id for instance, instead of the display member. A shared grid extension that formats a combo cell by looking up its item fixes this, and I call it on all three grids before binding. The setup screens with lookup grids get the same call.

Tests should pin down several things. Typing non-numeric text into a Number condition keeps the cell in edit mode and leaves the condition's value unchanged. A valid number, true/false or date lands on the condition as a decimal, bool or DateTime. Text fields store the trimmed text. Add puts a new row in the right grid and focuses it. Remove drops the current row. Lookup cells show names rather than Ids.